Building a ground and a city is copy-pasted. Level.Build has one copy, and the CityTests, PlayerTests and BookwormTests fixtures each have their own. Each copy sets the collider layer, size and center by hand. The tests can drift from the real level without anyone noticing, and the center arithmetic is easy to get wrong. The bookworm test already sets it differently. Both the level and the tests should build ground and city the same way. Tests should still be able to choose the ground's footprint and surface height.

Right now Level.Build makes a "ground" GameObject with a BoxCollider on GroundLayer, 400×1×400, centered at y = -0.5 so its top sits at zero. It then builds a CityGenerator with a shelf Block prefab, the block and ground layer masks, and generateOnStart. CityTests repeats all of that almost line for line. PlayerTests repeats the ground with a 1000×1000 footprint. BookwormTests uses a ground whose height varies and whose center is at groundHeight/2, so the top is at groundHeight. These are really one piece of setup copied around, and the copies only differ in parameters.

I'll pull both pieces into public static helpers on Level. Level.Build and the tests will call them. For the ground, I'll take the parameters as a size and the height of the top surface, because every caller thinks about where the surface is, not where the center is. The center is then top minus half of size.y. That reproduces -0.5 for (400,1,400) with top 0. It also gives groundHeight/2 for the bookworm case, so every current caller keeps its geometry. The city helper returns the CityGenerator so CityTests can still set shouldStack, maxExtent and maxStackHeight afterwards. In Build, the result goes straight into the static city field.

An edge case is a ground with zero or negative height. The formula handles it without special cases, but probably nobody needs it. The existing city, player and bookworm tests should keep passing unchanged, since ground placement is identical. A small test could check that the collider's world-space top equals the requested height.